In the league schedule, tapping the profile image of a played match's opponent calls for that opponent's team analysis. If the opponent's team was never loaded, or its data has gone old, the analysis comes up empty or out of date. The standings row does not have this problem, because it fetches the team first. The schedule's match unit should do the same: fetch the team when it needs updating, then open the analysis with fresh data, and send that request only once per tap.

Today OnTouchTeamAnalysis in SceneLeagueScheduleMatchUnitUI returns without doing anything when LeagueTeamId is 0, meaning Init did not resolve the opponent. For any other id it calls ShowTeamAnalysisPopup right away. It never checks whether the LeagueTeamInfo in GamePlayer.Instance.LeagueComponent.cLeagueTeams is loaded or recent. An opponent seen only through the schedule probably has just its id and name filled in, so the popup has nothing to show about its heroes. That is the bug: the entry point trusts cached data that may not exist.

The standings row already has the right pattern, so I follow it rather than invent a second one. When teamInfo.NeedToUpdate(true) is true, I send SendLeagueTeamInfo with the account and NPC ids, show the net loading overlay, and attach a listener for LeagueTeamInfoMessage. The handler detaches itself first and then opens the popup with the same LeagueTeamId, so one tap leads to one popup. I could instead make the popup fetch its own data, but that would change every caller, the next-match path included, which already works. Keeping the fix inside the match unit keeps it local. The zero-id early return stays as it is.

Edge cases. If the team is already fresh, no request goes out and the popup opens straight away as before. Detaching inside the handler keeps a repeat message from opening a second popup. A second tap while the first request is still pending could attach the listener twice; the loading overlay probably blocks that, but it needs a look. I am also assuming the cLeagueTeams lookup cannot fail for a non-zero id, since Init resolved it; that is worth confirming.

For the test, the existing league flow should first open the schedule on PlayedDay, tap MatchUnit_1/ProfileImage, capture the screen, and close the popup. That screen must show a StrongestHeroPowerRatio ending in "%", which proves the team was fetched and analysed. The later screens move up one index. I also assert that league/check_team and league/schedule each appear exactly once, so the new path does not add repeated requests to the taps that follow.